When a pushable block leaves the final checkpoint (checkpoint 9), the game probably treats it as the player finishing the level and saves progress or loads another level. Only the player leaving that checkpoint should count; a block passing through must save nothing.

The existing test covers the player leaving checkpoint 9: after Level6 it loads the menu, otherwise the next level. A replay lowers LastSubmittedPart but not LastSubmittedSet. Nothing covers a non-player body. The checkpoint's exit handling probably reacts to whatever collider leaves its trigger, so a body tagged "Block" would also write CheckPointIndex, LastSubmittedPart and LastSubmittedSet and move on a level. I want the handler to act only when the leaving object is the player. Checking for the player, rather than excluding the "Block" tag, also keeps any other moving body from firing it. I still need to look at how other checkpoints tell the player apart, and match that.

For the test, I keep the Level3 replay and, while Level4 is loaded, create a "Rock" tagged "Block" at x 95. I step the engine, move the rock to x 200 and step again. The test then asserts that the loaded level is still Level4, CheckPointIndex is 0 and LastSubmittedPart is 30, all unchanged by the rock leaving.